The list pages (records, songs, loops, storage) each build their item rows with throwaway names like `temp`, `tem`, `fv` and `temps`. They also set the item's file type with bare numbers such as 0, 2 and 3, even though a named value already exists for loops. In the record page an unused `loop` value is computed and then ignored. I want these pages cleaned up so the names say what they hold and the file types read by name, with no behaviour change.

In RecordPage the loop builds a row object from `ItemView`, activates it, parents it to `Content` and resets its scale and position. It then trims the record path: it cuts everything up to the first `/` and drops the suffix after the last `.`. The result goes into the row's `Text`, and the row's `Item` gets the path, `isNotFromStreamingAsset = true` and `mFileType = 2`. Along the way it reads the last entry of `SongsConfig.Instance().SecondaryDirectorys` into `loop` and never uses it. The names `temp` and `tem` differ by one letter, which makes the string handling easy to misread.

I'll rename `temp` to `itemObj`, since it is the instantiated row object, and `tem` to `recordName`, since it ends up as the shown record name. I'll delete the dead `loop` line. Removing it only drops an unused read, and nothing depends on it. For `mFileType` I'll use a named value on `Item`, following `Item.FILE_LOOP`, which LoopsPage already uses, instead of the literal 2. That means `Item` needs matching names for songs (0), records (2) and filesystem entries (3). The value 2 has to stay exactly the same, because whatever switches on `mFileType` probably compares against it.

The same cleanup goes into SongsPage, LoopsPage and StoragePage so the pages stay consistent. Edge cases keep their current behaviour: a path without `/` still gives an index of -1 and keeps the whole string, and a name without `.` still makes `Remove` throw. A check worth keeping is that each page's items still carry the same numeric `mFileType` as before, and that record rows still show the trimmed name.